The code base is full of redundant casts and conversions. Examples are `as CatalogItem` on items that are probably already that type, `(int)` on values the callee accepts as they are, `.ToString()` on strings, and a `global::` qualifier. They clutter the code and hide the real types. Remove them without changing behaviour.

In CatalogService, the switch that sorts parsed catalog items adds them to `customizations`, `setups` and `kits` with `parsedCatalogItem as CatalogItem`. The variable is probably already typed as `CatalogItem`, so the `as` does nothing and could mask a real type problem. I'll drop it in those three cases. `currencyBundles` still needs `as CatalogBundle`, because that is a real downcast, so that case keeps its cast. The other cases in the switch probably need checking the same way.

The same cleanup applies across the project. `(int)cart.TotalPrice` goes wherever `SubstractValue` and `SubstractCurrency` already take the price type. `.ToString()` comes off string IDs in ResourcesSystem. `global::CurrencyCode` becomes `CurrencyCode`. The `mapSpotID` check compares against `MapSpotID.None` instead of casting to int 0, and the comment beside it needs updating to match. The project must compile unchanged, and catalog parsing should still fill each list. A test should check that bundles still land in `currencyBundles`.